Serial-code gift mail in town shows a bare "Gift" label rather than saying what was received. It also uses raw resource keys such as "CMN_Jewel" where a readable name belongs. Players need mail text like "You received 300 Gold." so they know what each redeemed code gave them.

Today the serial-code mail test finds its row by looking for Label_list00 equal to "Gift". That title is the same for every serial gift, so it cannot tell apart two codes or show what they contain. A related test in another file shows a jewel shop row reading "'CMN_Jewel' 120". That suggests resource names still come through as untranslated keys. The wanted outcome is a per-gift description in Label_list01 that gives the amount and a readable item name, including the plural form "Jewels".

To pin this down I redeem a second code, STAR-9911, worth 9 jewels, next to MOON-4411, worth 300 gold. Then I assert that the mail screen holds a row reading "You received 9 Jewels.". The gold row is now found by its "You received 300 Gold." text, not by the shared title. Having two rows shows that each mail carries its own contents, and the remaining receive-and-check-gold steps still exercise that row.